The tray app still relies on the old interface-detection library for its device interface types. Detection is moving to the traditional monitor wrapper, and its interface type is not the same enum as the tray app's RennerexInterfaceType. The tray app's interface types should now use the naming that matches the display resources (SERIAL_INTERFACE_PLUS, USB_TT4MA_DRIVE, UNKNOWN and so on). Detected interfaces should still get the right type, the right display name and the unknown-interface handling during download. Without this, the tray app cannot build against the new detection layer.

Today this code takes a detected interface from the collector and copies interfaceItem.foundInterface.InterfaceType straight into senInterface.interfaceType. That works only because both sides are the same RennerexInterfaceType. GetInterfaceName switches on the old PascalCase members to pick a TrayAppResource string: LegacySerial maps to s_sSERIAL_INTERFACE_PLUS, RennerexRfFixture to s_sSERIAL_FIXTURE, UsbTT4MaDrive to s_sUSB_TT4MA_DRIVE, and so on. Anything it doesn't list falls to the default branch, which leaves the name as "Unknown". The download path checks for RennerexInterfaceType.Unknown, logs it and calls "DownloadFailed" on the hub.

Detection is being moved to Rennerex.TraditionalMonitorWrapper. Its TemptaleInterface reports its own interface type, so the direct assignment no longer compiles. The tray app's enum is also being renamed to the uppercase scheme, so every member referenced here has to follow. The old names were inconsistent with the resources; pairs like LegacySerial and SERIAL_INTERFACE_PLUS were hard to match by eye. The new names mirror the resource keys one-to-one, which makes GetInterfaceName trivially checkable.

The simplest bridge is an explicit enum cast where the detected interface is turned into a RennerexInterface. The configuration factory does the same with ttInterface.InterfaceType. I could write a mapping switch from the wrapper's enum to ours instead. But that duplicates a table that has to match member for member anyway, and the cast keeps conversion in one obvious form at each boundary. The cost is that the cast depends on the numeric values of both enums lining up. I need to confirm that, especially for UNKNOWN and the drive/serial pairs. A mismatch would not fail loudly: it would silently produce the wrong display name or the wrong config class.

Edge cases follow from that. A wrapper value with no counterpart in our enum still casts, but to a number with no named member. GetInterfaceName then falls through to "Unknown", which is acceptable. The download path only rejects the named UNKNOWN member, so a stray unmapped value would not be caught there. Worth probably checking that the wrapper only emits values we define. The unknown check itself keeps the same behaviour, just under the new name: log, invoke "DownloadFailed" with the deviceID, stop.

Elsewhere in the tray app, the interface collector drops the Unity.Interception utilities dependency and uses ToList().ForEach. It no longer fills the unsupported-types list with the old virtual and third-party interface kinds. It stops special-casing Nabaztag, and it passes the extra constructor argument for testing monitors. The monitor-type default moves from DefaultInterface to UNKNOWN. The configuration factory switches to USB_TT4MA_SERIAL/DRIVE and USB_TTULTRA_SERIAL/DRIVE. Any other code referencing the old member names will need a sweep as well.

A test should pin down that each wrapper interface type, cast into RennerexInterfaceType, yields the expected TrayAppResource string from GetInterfaceName. That covers all the listed cases including both serial and drive variants. It should also check that an unknown-typed device still triggers "DownloadFailed", and that drive-letter prefixing in interfaceName is unchanged for drive objects.